The product search screen decides which branch to take by comparing API status codes against the bare numbers 2230 and 2200. That makes the checks hard to read and easy to get out of step with the rest of the app. They should compare against named application message codes, and the behaviour should stay exactly the same.

In the search results handling, when there are no products or a new search has started, the code compares `response.ResponseVO.StatusCode` to 2230. On a match it tracks a no-search-result analytics event for `currentSearchTerm` and `lastSearchFromBarcode`. Otherwise it builds an error context, and if the code is 2200 and the user is not signed in, it treats the search as anonymous. Nothing in these lines says what either number means. Other screens test the same codes, so I want one shared naming.

I'll compare against `(int)ApplicationMessages.NoProducts` and `(int)ApplicationMessages.AnonymousUserNotAllowedOperation`. Those enum members need to keep the values 2230 and 2200, or the branches will silently change. That is worth checking wherever the enum is defined. The cast is needed because StatusCode is probably an int. The other screens that test these codes should get the same treatment. A test should confirm that 2230 still triggers `TrackNoSearchResult`, and that 2200 with `SignedIn()` false still takes the anonymous path.